The shared UI and math helpers live under the unclear name TortaVio. Nobody reading a call site can tell what it is. Every caller, including the mini-screen anchor dragging in ResolutionChange, should reach these helpers under one descriptive utility name, so the code is easier to read and maintain.

In ResolutionChange, while isMoveAnchor is set and the settings enable isMiniScreenAnchor, the raw image's anchoredPosition is set to the mouse position. That position is converted through TortaVio.ConvertScreenToNearWorld with the UI camera, then offset by half the canvas height. After that, the code clamps the image against the canvas edges using the PixelPerfectCamera reference resolution. The only problem here is the helper class name. TortaVio says nothing about what it does. It holds KeepRectInsideCanvas, ComputeOffsetPosition, FormatMinutesSeconds, ParseAbbreviatedNumber, GetMouseWorldPos and this conversion.

I'm renaming the class project-wide to CommonUtility instead of splitting it into per-topic classes, because a pure rename keeps behaviour identical and touches each call site in only one spot. Here that means swapping the class name in the one ConvertScreenToNearWorld call and leaving the arguments and the offset math as they are. Every other caller (PnItemInfo, UISceneMsg, PnBuild, PnGeneralInfo, StoneMagic, the example harness) has to switch too, or the build breaks. I still need to check whether anything refers to TortaVio by string or reflection. A test should confirm the project compiles and the dragged mini-screen lands in the same place as before.